The XP bar only shows an award when the caller remembers to check for a level-up, give the XP and then tell the bar itself, as StarsWidget does today. Other places that award XP can leave the bar stale. The XP bar should show every award XPManager gives, including whether it levels the player up.

Today StarsWidget holds a serialized XPBar reference. It asks XPManager.WillLevelUp, calls GiveXP, then calls the public XPBar.AddXP with the amount and the level-up flag. GiveXP itself only clamps the total to the last threshold and saves it. So the bar hears about an award only if each caller wires it up by hand, and the level-up flag has to be worked out before saving, because afterwards WillLevelUp would see the new total. I'd rather have XPManager announce the award through a static event in Core.Events, next to DoubleXPLevelUp. GiveXP computes levelUp before saving and passes it along with the xp.

The bar subscribes in OnEnable and unsubscribes in OnDisable, so only an active bar reacts and nothing keeps a dead listener. AddXP becomes private, and StarsWidget drops its m_xpBar field and just calls GiveXP. Other callers of AddXP probably need a look. A test should check that a level-crossing award reaches the event with levelUp true.